The filter set code compares values against null through redundant explicit casts such as `(FilterSet)null`. The other channel code passes enum error values through needless `(int)` casts. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In the filter set code, I see `(FilterSet)null` used in several places. One is the Where predicate over `container.Options.Select(FilterSetTools.Create)`. Another is the check after deserializing a user filter resource. The last is the argument guard that throws ArgumentNullException for `filterSet`. Plain `null` reads the same. The one risk is FilterSet overloading `==` or `!=`, because the cast might have been there to pick a specific overload. I still need to check that. If no custom operator exists, or it has a single FilterSet/FilterSet signature, dropping the cast binds to the same comparison. If ambiguous overloads exist, the compiler will reject the bare `null` and tell me.

The same cleanup runs through the channel code. In ImportChannel, `Create<ResultRow, ResultErrorRow>` receives `(int)row.Error` and `(int)cell.Error`. I will pass `row.Error` and `cell.Error` directly, which probably requires `Create` to accept that error type. I should check whether `Create` needs a matching signature change. Other files get similar edits. No test should see a difference. Existing tests should confirm that null filter sets are still skipped, that a null argument still throws, and that import error codes map as before.